The budget tests do not cover the vehicle budget administration screen. Nothing checks searching budgets, setting a situation, finishing a warning, modifying, duplicating, or invoicing from that screen, so regressions in those everyday actions go unnoticed. I want automated UI tests that drive this screen end to end and confirm the database ends up as expected. That includes the situation being saved with its detail text, the warning being closed by the current user, a duplicate getting its own number and the same total, and invoicing leaving the budget marked as billed.

The test class already has a helper that handles modal dialogs during a UI action. It reads the message text, records what it saw, and clicks btnAceptar when the dialog has one. That covers confirmation dialogs. Registering a situation on a budget, though, probably opens an input dialog that asks for a detail text. If that text is empty, the dialog would likely refuse to close or would save an empty observation. So the helper needs one more step. When the dialog has a visible, empty txtValor text box, it fills in a fixed string, "detalle de prueba", and then accepts. I find the field by reflection, the same way the helper already finds msgbox_text and btnAceptar, so nothing depends on the dialog's concrete type. Dialogs without that field behave as before.

To exercise FrmAdmPresupuestosVehiculos, each test needs a persisted budget with a client, a vehicle and a priced line. I'll write a small builder that uses ClsPresupuesto, adds one work line at the given price, and persists inside its own transaction. A second helper opens the form through Inicio.Abrir, runs the search, and selects the row for that budget. Selection deserves care. I clear the selection, set CurrentCell to a visible cell of the matching row, and mark the row selected. Actions that run afterwards may refresh the grid, so I reselect before each later action rather than assume the selection survives.

The first test covers situations and warnings. I create one situation characteristic and one warning characteristic, each with a unique description, and attach the warning to the budget as an open record. I then reset the cached characteristic list on ClsEnumerados so the dropdowns pick up the new entries. Menu items are built when the dropdown opens, so I call ShowDropDown first and then find the item whose text ends with the situation description. After clicking it, the reloaded budget should hold a characteristic row with the filled-in observation text. For the warning, the item text is "Finalizar: " plus the description. After clicking it, its fin should no longer equal FIN_ABIERTA, and usuario_fin_id should be the session user.

The second test covers modify, duplicate and invoice. Modifying needs a permission, so I insert the MODIFICAR PRESUPUESTO permission for user 1 directly. I'm assuming the session user is id 1, which I should confirm in the test setup. After modify and duplicate, the client should have exactly two budgets. The copy should have a different nro_presupuesto and the same 300 total. Since only this test's unique client is queried, other data does not interfere.

Before invoicing I reopen the form, because the duplicate probably changed the grid contents. The invoice for the client must exist and be conciliado, and the original budget should no longer report v_NoFacturado. The test reassigns frm at that point, which leaves the first form instance open. It's harmless in this harness, but worth noting.

Finally, the preceding test ends with closing the report forms and now also closes its own form, so later tests don't find stray open forms in Application.OpenForms. The new tests close their forms at the end for the same reason.